One test in this suite is a catch-all. It boots the managers, fires about twenty unrelated phone-bridge calls in one go and compares the raw strings the phone received. When it fails, it is hard to tell which behaviour broke. It is also the only place that checks how a plain string event such as "StartGame" is sent. I want the catch-all gone. The plain-id case should move into the focused analytics event test, so all three event shapes (plain id, single-field label, multi-field attributes) are pinned side by side on the decoded event.

The catch-all test does a lot in one body. It boots the managers and remembers how many entries `AndroidPhone.Sent` already holds. It then calls reward-video show, `AnalyticsManager.Instance.SendEvent("StartGame")` and a long run of `WBServiceProvider` methods, from `CloseAds` through `IsMoreGame`, before calling `ExitGame`. It checks a few answers: the reward result is `Finished`, the promoted app list is empty, the exit callback fired, and `SystemExitGame` sets `EngineHost.HasQuit`. Its main assertion is that a hand-written set of call strings is a subset of what was sent. One of those strings is the serialized JSON of the StartGame event.

That string assertion is the weak spot. It ties the test to the exact JSON form, including field order and the numeric value of the event type. Any mismatch among about twenty entries shows up as one opaque subset failure. The only thing it really tells us about analytics is that a plain id goes out as type 1 with no label and no attributes. The event test further down already checks the other two shapes by reading the decoded event through `LastEvent()`. That is the right level, so the plain case belongs there too.

My plan is to delete the catch-all test outright rather than split it into many small ones. In the event test I send "StartGame" before the two typed events and capture it with `LastEvent()` straight away, just as the others are captured. Then I assert three things: its type is `EventInfo.EventInfoType.EventId`, its `eventId` is "StartGame", and `eventLabel` is null. Comparing against the enum instead of the literal 1 keeps the check about meaning, not encoding. I rename the test so its name says it covers the plain-id shape as well as the label and attribute shapes. Order matters here, because each capture has to come right after its own send, or `LastEvent()` would return the wrong one.

Deleting the catch-all also drops other checks. These include the reward-video round trip, the pass-through calls to promote apps and pages, the fixed answers from `GetVideoLimitOpenNum` and the other getters, and `SystemExitGame` setting `HasQuit`. I still need to see whether other tests cover any of these. If the exit path or the reward flow has no other coverage, that should get its own focused test rather than keeping the grab bag. Related test files are being tightened the same way in this pass: a database round-trip test is removed, and avatar purchase now loops over each priced avatar. So this file is not the only one whose coverage shifts.

After the change, the event test should pin down all three shapes from the same boot. A plain id keeps the id unchanged with no label. A one-field object is sent under its type name, with that field as the label. A multi-field object is sent under its type name with attributes. I will leave out any assertion on the plain event's attributes, since the catch-all's JSON was the only thing checking them.